The service API tests have two nearly identical publish-and-receive tests. One checks that a published message reaches a subscriber; the other checks the same thing after the token passed to the subscribe call has been cancelled. The second one has its own publish loop, its own shorter wait and a weaker final check, so the two can drift apart. I want the subscribe-token scenario covered by the main publish test, for both legacy and non-legacy clients. It should get the same publishing and the same assertions on the received latitude and longitude, and the duplicate test should go.

Right now `PublishedMessageReachesSubscriber` is a theory over `legacy` and `handlerCancelsFirst`. It subscribes a `PositionHandler` without passing a token, publishes `PositionEventV1` through the user client's publisher, awaits `handler.Received.Task` and checks latitude 55.6 and longitude 12.5. `MessageReachesSubscriberAfterSubscribeTokenIsCancelled` repeats most of that. It subscribes with a token from a `CancellationTokenSource` created with `Timeout`, cancels it right away, then publishes in its own loop under a 5-second source, waiting up to 200 ms between attempts. At the end it only asserts that `handler.Received.Task.IsCompletedSuccessfully`, never the received values. It also uses its own "subscribe-token" client names.

I'll fold that case into the existing theory by adding a third parameter, `subscribeTokenCancelledAfterwards`. The theory will always subscribe with a token from a local `CancellationTokenSource` and cancel it only when the flag is set. The existing rows get `false` for the new parameter. I'm adding rows for legacy false and true with the flag set, which keeps the legacy coverage the old test had. A comment will state the contract being pinned: the subscribe token covers subscribing only, so cancelling it afterwards must leave the subscription handling messages. Then the deleted test's looser loop and weaker assertion go with it, and the scenario shares the main test's publishing and value checks.

The new source has no timeout. For the rows that don't cancel, it's a token that never fires, so passing it instead of no token shouldn't change behaviour, though that assumes `SubscribeAsync` treats an uncancelled token like the default. It also means the subscribe call itself is no longer bounded by `Timeout` in the cancelling rows, as it was before. I'm accepting that, since the outer test timeout still applies through the later wait. All rows now use the "publish" client names, which was already true for the existing cases. I'm not adding a row that combines `handlerCancelsFirst` with a cancelled subscribe token. The two behaviours are independent, and the handler's own cancellation is driven by `PositionHandler.CancelFirst`, not by the subscribe token.

The test should pin down that, after the subscribe token has been cancelled, a later publish is still delivered with the right latitude and longitude, for both client kinds. Nothing outside this file needs to change. `SubscribeAsync` already accepts a token, since the deleted test used that overload.